Command parameters currently have no way to supply an enum value. A command that needs one, such as choosing which localized resource key to look up, should accept it by name, case-insensitively, or by number. It should fall back to a default when the parameter is absent and reject values that match no defined member.

The command parameters class wraps a `parameters` dictionary. It already offers `ContainsKey`, typed accessors that throw `CommandParametersTypeMismatchException` on bad input, and `ValidateExpectedCount`. Nothing turns a parameter into an enum, so every command would have to parse it by hand. That matters now because the resource keys are being renamed to members like `Common_OK` and `About_Agent_Version`, and commands probably need to take a `ResourceKeyTypes` argument. I'll add a generic `GetEnumValue<T>` constrained to struct, following the existing pattern. It returns the default when the key is missing, and otherwise converts the stored object with `Convert.ToString` and calls `Enum.TryParse` with ignoreCase true.

The catch is that `TryParse` accepts any integer string, even one matching no member, so I also check `Enum.IsDefined` and throw the mismatch exception when it fails. Tests should cover:
- a missing key returning the default;
- a mixed-case name parsing;
- a defined number parsing;
- an undefined number throwing;
- a garbage string throwing.